The collect-goal UI scripts produce compiler and IDE warnings about unused local variables and a redundant cast, which clutters the warning list and hides real problems. Clean these spots up so the project builds without those warnings, while game behaviour stays exactly the same.

In CollectGoalIcon's setup, the component returned by goalEntity.AddComponent<Transform2d>() is stored in transform2d, but that local is never read. Only the call matters, because it attaches the component, so I keep the call and drop the assignment. I prefer a plain statement over a discard like "_ =", since the call's purpose is clear on its own. Later, when the Transform2d position is updated, localPosition is cast to Vector2 explicitly. Unity already converts Vector3 to Vector2 implicitly by dropping z. So if Position is a Vector2, as the existing cast suggests, the cast is redundant and the stored x and y stay the same.

The same patterns appear nearby. CollectGoalAnimator keeps an unused transform2D from AddComponent. CollectGoalPreview holds a temporary tran only to set localPosition once. Both get the same treatment, and other flagged spots probably need a look too. There are no edge cases here. A test should check that the icon's Transform2d position still matches the GameObject's local x and y, and that the build shows no new warnings.